Every time the UIC op code list is refreshed, each op code in UICOpCodes is added to the radio button box again, so the list fills up with duplicate entries. A refresh should add only op codes that are not listed yet, so each one appears exactly once.

Right now updateUICOpCodeList walks the whole UICOpCodes collection, builds a UICOpCodeRadioButtonItem for each op code and adds it to m_VRadioButtonBox. Nothing checks what is already in the box. When the method runs a second time, presumably after new op codes appear, every earlier op code gets added once more. I plan to track how many op codes have already become items, in a private m_AddedOpCodeCount, and skip that many on each pass. Bumping the counter per item keeps it in step even if an add fails partway through.

This approach assumes UICOpCodes only ever grows by appending. If entries get reordered or removed, the counter will be wrong, so I should check how that collection is filled. I take a ToList snapshot before iterating so that a change to the source during the loop does not break the enumeration. SelectedIndex is still reset to 0 after the loop. A test should call the method twice, with more op codes added between the calls, and confirm that each op code shows up only once.